The soft-button menu bar is not drawn where it should be. It should sit flush against the bottom edge of the screen, covering exactly the bottom strip of the menu-bar height. That strip is also where the left and right soft-button touch areas are expected to be.

The bar's Position is set to (0, TargetSize.Height - INT_MENU_BAR_HEIGHT), which is already the top-left corner of the strip it should fill. Its Size is the full target width by INT_MENU_BAR_HEIGHT. But Origin is BottomLeft, so that point is treated as the bar's bottom edge. The bar then probably renders one bar-height too high, leaving a gap below it. It also no longer lines up with the soft-button rectangles, which are described by Top and Height and so are measured from the top.

I could keep BottomLeft and move Position to TargetSize.Height. Changing Origin to TopLeft matches the position that is already computed and the top-based layout of the button rectangles, so I prefer it. A test should check that the drawn bar covers rows from TargetSize.Height - INT_MENU_BAR_HEIGHT to the bottom edge. It should also check that the bar overlaps the soft-button hit areas. How Scale = ScaleFactor combines with the origin still needs a look.